In several places the editor source declares a local variable, sets it to null (or leaves it unassigned), and then assigns it on the very next statement. This pattern appears for an Excel range lookup, two registry key openings, and the colour picker dialog. It adds noise and invites code-analysis warnings about redundant assignments. The code should declare and initialise these locals in one step, with behaviour unchanged.

In four spots a local is declared and then assigned separately. objRange is set to null and then to GetRange(strAddress). objRegKey is set to null twice and each time reassigned from Registry.CurrentUser.CreateSubKey(mstrRootKey). dlg is declared bare and then constructed as new frmColPicker(objParent, objLoc). The null initial values are never read before they are overwritten, so they are dead stores. I'll merge each declaration with its assignment. The existing null checks on objRange and objRegKey still guard against the method returning null, and the dlg.ShowAutomatic assignment after it stays where it is. I'm keeping the explicit types rather than switching to var, to match the surrounding style.

None of these variables is used outside the try or if block it sits in, so scope does not change and no other code needs touching. Since nothing changes at runtime, a new test adds little. Building cleanly and running the existing range lookup, registry read/write and colour picker paths is enough to confirm it.